The class that holds a data set's time chart areas is called BlockModel. The name says nothing about what it contains, so anyone reading SchedulerView, TimeChartCache, the planner editors or the tests has to open the class to learn that it is the list of ChartItem records. Rename it to TimeChartAreaRecordList, update every reference, and leave behaviour unchanged.

SchedulerView keeps its time chart area source in m_sourceCollection. It takes that source as a BlockModel in both constructors and in the virtual Initialize, then passes it on when it builds its TimeChartCache manager. BlockModel is a DataViewRecordList. Its doc comment describes it as the time chart areas of the data set, optionally limited to one time chart, and it initializes itself through database.TimeChartAreas. The name is unclear and hides all of that. TimeChartAreaRecordList matches the TimeChartArea record and says it is a record list.

The class has to be renamed and every reference updated. That covers SchedulerView's field, both constructors and Initialize. It also covers TimeChartArea.Collection with its cast of ParentCollection, TimeChartCache's field and constructor, TimeChartView, TimeChartPickerControl, TimeChartPlannerEditor, ScheduleView and the tests that construct SchedulerView. The same sweep probably renames WorkRoleCollection to TimeChartListBase in the picker and planner. Initialize is public virtual, so any subclass that overrides it must change its signature too, or it stops compiling. I still need to search for those overrides. No logic changes, so the existing tests are the check: they must compile against the new name and still pass, including the ones that create or move appointments through a SchedulerView or read back a deletion through one.